Sorting tangibles by avatar depth misbehaves when several items have no avatar, or are not avatar tangibles at all. The comparer returns inconsistent answers for such pairs, so the sort order is unstable or the sort may fail. Items without an avatar should compare as equal to each other and still sort after the ones that have an avatar.

Right now the comparer returns 1 as soon as t1 is not a TangibleAvatar or its Avatar is null, without ever looking at t2. So comparing two avatar-less items gives 1 both ways, which is non-antisymmetric. Comparing an item with itself also gives 1 instead of 0. Sort routines assume a consistent comparer, so this can scramble the order or make the sort complain. The later checks on t2 do not have the same one-sided shape, since they only run once av1 is known to be non-null.

I'll resolve both sides to a nullable AvatarBase first, treating a non-TangibleAvatar the same as a null Avatar. Then I handle the null cases together. If both are null, return 0. If only av1 is null, return 1. If only av2 is null, return -1. This keeps the intent that avatar-less items sort last, and the Depth comparison after it stays the same. A test should check three things. Two non-avatar tangibles compare as 0. The comparison is antisymmetric for mixed pairs. A list mixing the kinds sorts deterministically, with avatar-less items at the end.